Saving data sometimes fails in ways that are not reported properly. If the save retried after a conflict fails again, the error escapes to the caller instead of coming back as a failure message. Unique-key and foreign-key violations from SQL Server often get the wrong description or none, because the wrong name is read from the error text. Deep-copying an array can also put elements in the wrong slots when the array contains equal items. Each of these should give a clean failure result with a meaningful message, or a faithful copy.

In the save path, the second `SaveChangesAsync` after a conflict sits outside any try block. The comment says so: a second conflict or a database error there goes straight to the caller. I want it to behave like the first attempt. So I wrap it and pull the deepest message from `InnerException?.InnerException`, then `InnerException`, then the exception itself. I pass that through `TranslateSqlServerMessage` into `ret.Messages` and set `Success` to false. I use a local name for the message so it does not clash with the outer catch variable `e`.

In the translator, both the unique and foreign-key branches match the first single-quoted token. SQL Server duplicate-key messages usually name the object before the index, as in "...in object 'dbo.X' with unique index 'IX_Y'". So the table name gets looked up as an index and no description is found. For unique violations I anchor the match on the word "index" or "constraint" before the quote, ignoring case. That one pattern should cover both the unique-index and unique-constraint wordings. Foreign-key messages quote the constraint name in double quotes, and the first single-quoted token there is usually a column. So that branch takes the first double-quoted token instead. I keep the comment noting that a message containing both keywords gets looked up in both branches, but I no longer claim it is the same name.

In `DeepCopy`, array elements are placed with `target.IndexOf(newListOld)`. That returns the first equal element, so duplicates overwrite one slot and leave later slots empty. A running counter fixes this, since the foreach walks elements in order. The `Add` path for lists is already fine.

Tests should cover:
- a retried save that fails again, which must return a failure message rather than throw
- a duplicate-key message where the object name comes before the index name
- a foreign-key message with a quoted column
- copying an array that holds repeated equal elements